Several comments in the CalsaRen module form have drifted out of sync with the code they describe. Two closing-brace markers name the wrong member, two property summaries misspell "reference" as "ference", and a comment in the thyristor refresh logic names the wrong functions as the ones that always refresh. Someone reading or navigating this long file is misled by these. The comments should match the code they annotate, with no change in behaviour.

This is a comment-only cleanup. The constructor closes with "// end CalsaRenForm", but the form is CalsaRenModuleForm, as its Activated and Deactivate handler names show. The method whose body calls settings.SetACNetwork(network) and then Refresh() ends with "// end SetNetword", which is both misspelled and the wrong name. I make both end markers match their members, so anyone scanning for where a block closes finds the right name.

The summaries on ConnectionsForm and DiagramPanel say "Gives a ference of…", an obvious typo for "reference". I fix only the word and leave the sentences alone. The line above them on ThyristorCtrlGraphicPanel does not need this fix.

The more important one is in the refresh logic. The comment says the 12-pulse and 24-pulse lag functions always refresh continuously, whether the thyristors are started or stopped. But the branch right after it tests for LVEmsThyristor.FunctionType.DcChopperControl. So the comment should talk about the chopper and motor pack functions. I am inferring the motor pack part from the branches that follow, so I should check the rest of that if/else chain to confirm which functions really take the always-refresh path. I leave ctrlMode1Ph, ctrlMode3Ph and the conditions untouched.

None of this changes behaviour or compiled output, so no test is needed. A clean build is enough. I should also search the file for other "end …" markers that name the wrong member and fix any I find.